The purify tests do not cover a gem won from a purify. A roll can make the server hand back a gem, such as the Ruby, and the player should see it listed in the purify results. After closing the results, it should appear in the crystal list with its own icon. Nothing checks this today. The test scene also differs from the game: its results panel is visible from the start, when it should stay hidden until a purify's answers are in. I want the scene and the tests to match the real flow so a broken gem reward gets caught.

Today the test scene builds the purify results panel and leaves it active. The existing results test reads the "Pure Crystal x" label with a plain GetComponentInChildren<Text>(), which only finds active objects. It passes only because the panel is never hidden. Once the scene hides the panel after wiring its CLOSE button, as the game does, that lookup would probably stop finding the label. At that point the purify window is showing and the results are not, so the lookup must include inactive children. The accept test should also assert that the results panel starts hidden, which pins the new scene state.

The gem path needs its own test. Purifying can trigger a gem roll; the roll has to come out above 89. A single run cannot rely on chance, so the test opens the inventory with the Ruby's catalogue row, selects the item, and presses PURIFY and the confirm button. If SocketManagerV2.ZENRELORSockets.GemsRewardsName is still empty, it calls LootV2.TheLootSystem.GemReward() itself to force the roll's outcome. It then answers the server until a DeleteItem request appears. A PickItem request gets a Ruby item row, and anything else gets an AddCrystal answer. Frames pass between replies so the coroutines can move on. The order of those requests is not fixed, so a loop keyed on the last request is more robust than a scripted sequence.

After DeleteItem is answered, the test checks three things. The results panel must be active, and one of its texts must read "Ruby"; GetComponentsInChildren without the inactive flag is fine here because the panel is showing. Then pressing ClosePurifyResults should leave exactly one entry in _CrystalsButtons, and that entry's ImageIcon sprite must be named "50100".

That icon check needs the equipment icons to exist in the test resources, so the scene setup registers a blank sprite for each catalogue base id, 50100 among them. The Ruby catalogue row is already written out inline in an inventory test. Instead of copying it, I'll move it into the shared test base as RubyRow and point both tests at it.